The generated protobuf message classes in the Mediapipe namespace, such as AVDepthData and RegionFlowFeatureList, mark the class, its nested Types container and every public member with CompilerGenerated. That attribute is meant for code the C# compiler synthesizes, not for hand-callable API. Tools that honour it probably treat these properties and methods as not user-written and skip or hide them. The generated messages should carry only the usual generated-code markers so they behave like normal public API. Serialization, equality and field behaviour must not change.

Right now every member of AVDepthData carries three attributes: DebuggerNonUserCode, CompilerGenerated and GeneratedCode("protoc", null). This covers the static Parser and Descriptor, the explicit pb::IMessage.Descriptor, both constructors, Clone, each field accessor and each Has and Clear companion, Equals, GetHashCode, ToString, WriteTo, CalculateSize, both MergeFrom overloads, and the explicit IBufferMessage InternalWriteTo and InternalMergeFrom. The class declaration and the nested static Types class have the same three. RegionFlowFeatureList follows the same pattern.

The problem is CompilerGenerated itself. It tells reflection-based tooling that a member was synthesized by the C# compiler rather than written as part of the API. Consumers that filter on it may leave out real public API such as DepthDataMap, HasDepthDataAccuracy or the Feature list. That probably includes serializers, inspectors, documentation, coverage and member scanners. The other two attributes already say what needs saying. DebuggerNonUserCode lets the debugger step over the plumbing, and GeneratedCode records that protoc produced the file. So the narrow fix is to drop CompilerGenerated everywhere and leave both of those in place.

I considered keeping the attribute on some members and removing it from others, for example keeping it on the explicit interface implementations. I rejected that because those implementations are part of the message's contract too, and a selective rule would be hard to apply the same way across files. I also considered adding a new generated-code marker of our own, but the existing two attributes already cover the need. Removing one attribute line per member changes no logic. The getters, the _hasBits0 presence bits (1, 2, 4, 8, 16, 32, 64), the null-means-absent handling for reference fields, and the comments all stay exactly as they are.

There is one edge case to watch. The _parser initializer uses the lambda () => new AVDepthData(), and the compiler marks its own closure or cached-delegate type with CompilerGenerated. That marking is outside my control and correct, because that code really is compiler-synthesized. Any check I write must therefore look only at members declared in source, not at every type in the assembly. The same applies to the nested Types class, where the Accuracy and Quality enums live: the attribute comes off the container, but compiler-emitted helpers are not my concern.

This is not a one-file job. RegionFlowFeatureList needs the same treatment and already shows it. Every other generated message under the Mediapipe namespace probably carries the attribute as well and still needs a look. If the files are regenerated later, the attribute will likely come back unless the generation step strips it. So that step should be checked so the cleanup holds, rather than relying on hand edits alone.

A test should reflect over the public message types and assert three things. No declared property, method, constructor or nested Types class carries CompilerGeneratedAttribute. DebuggerNonUserCode and GeneratedCode are still present. Compiler-synthesized closure types are excluded from the scan. Alongside that, a round-trip test on AVDepthData should confirm that nothing functional moved. It would set only some fields, serialize with WriteTo, parse back through Parser, and compare with Equals and the Has accessors. It should also check that Clone preserves presence, that an unset DepthDataMap reads as empty, and that an unset CameraCalibrationData reads as null.